The icon helpers AddIconToEntity and ReplaceEntityId, which take an ISlotGameEngine, can only be called as plain static calls with the engine passed as the first argument. Game-specific components want to call them directly on the engine instance, so that icon setup reads naturally at each call site.

Today the ISlotGameEngine overloads of AddIconToEntity and ReplaceEntityId are ordinary public static methods. The first one just forwards to the overload that takes reelsEngine.EntityEngine. Callers therefore write the class name and pass the engine explicitly. Adding `this` to the first parameter turns both into extension methods on ISlotGameEngine without changing their bodies or their signatures otherwise. Existing static-style calls keep compiling, so nothing already written breaks. This needs the containing class to be a non-nested static class, which I should check.

I am leaving the EntityEngine overload of AddIconToEntity as a plain static method. Making it an extension too could confuse overload resolution on engine-like types, and it isn't needed here. Other components that use these helpers, such as the transformation-icon code whose CreateHoverTransformationIcon arguments are being renamed alongside, may switch to the instance-call form. A compile check across callers is the main verification. A test can confirm that engine.AddIconToEntity(...) behaves the same as the static call.